On the leftover-entry tab of the served-menu adjustment screen, a leftover amount typed on a dish row does not stay in the grid and is not saved with the dish. Typed leftovers should stay, the leftover rate should follow from the finished weight, and both should be stored with the dish.

When an edit ends, spdList_evtEditModeOff lets only name, simple_name and seibun_more skip handling. Every other column falls into Case Else, which clears the value when the row's conversion is blank and sets the edited flag. The leftover is typed on the dish row, and a dish row has no conversion, so the leftover gets cleared. I add e_col_no.zan_ryo_no to the skip case instead of teaching Case Else about dish rows. That keeps the special handling in one place. The case mixes e_col_no_new and e_col_no values, so I need to confirm zan_ryo_no points at the right column.

The save also has to change. The dish-row branch fills zan_dekiagari, zan_vol and zan_ritu from deki_jyor_ryo, zan_ryo_no and zan_ryo_rt. The column list moves from the old zan_* names to these. A test should type 2 and 3 on two dishes, one with a 10 kg finished weight and one with none. It should check the grid shows 2.00/20.0 and 0.00/0.0, and that saving stores 10|2|20 and 0|0|0.